The pantry inspection list page gets its screen title and its create permission from the generic PantryInspection screen ID, not from an ID for the list screen itself. The page should resolve both its title and AllowCreate from its own list screen entry, so access rights and headings match that screen.

Right now the constructor stores the connection string from getconnectionstring(configuration). It then calls SetScreenTitle with CanteenScreenId.Master.PantryInspection, and GetPermission asks SecurityHelper.IsTaskPermissionAllowed about Create on that same ID. So the list page shows the title of the inspection screen and follows its permission, not rights granted for the list. The fix is to switch both calls to CanteenScreenId.Master.PantryInspectionList. Only AllowCreate is set here. Where the same page logic appears in the sibling list page, its audit log call should also use the list ID, so audit entries land under the right screen.

Other canteen pages probably need the same correction toward their own entries: PentryMaster, CanteenInspectionDetail, CheckingParameterMaster and PentryItemAllocation. The PantryInspectionList member still needs a check that it is defined in the enum and in the screen/task tables. A test should confirm that the title and AllowCreate come from the list screen's configuration.